Only one test class resets the Play Games fake's achievement progress and best scores, and the portal hosts environment variable, once its tests finish. Now that new test classes share the same base, that global state leaks between tests. Every test should start from a clean state.

Right now the GameTest base constructor resets the player prefs variable, Engine, text data and the analytics and AppMetrica event logs. ServiceTests adds its own `new Dispose` that clears the `PlayGamesPlatform.Instance` achievement progress and best scores and nulls the portal hosts variable, and then calls the base. That reset lives in only one subclass, and it runs after each test instead of before. PlayTests and SelectTests are new and also derive from GameTest, and they probably reach the same singletons through gameplay. Any state one test leaves behind would then show up in whichever test runs next. I'll move all three resets into the base constructor, next to the other resets, so that every test starts clean no matter which test ran before it.

After that, ServiceTests can drop its Dispose override and its extra IDisposable. I'm writing the variable name as the literal "UNITY_WWW_HOSTS". I assume it matches `PortalServer.HostsVariable`, but I still need to check that. A test could set achievements in one test and confirm that a fresh test sees them empty.